The rewards status component (SmallRewardsStatusComponent) no longer compiles against the current shared NORRATEC.Mvvm library and core models. The bindable-property change callbacks use tuple element names that the helper no longer exposes. The loyalty tile's image binding path refers to a loyalty image type that is not available here; the program's image is now the library's shared image source type. The component needs to build again and behave as before. Changing the loyalty programs, rewards count or command must still refresh the view, and each tile must still show the program's image URL, current count and purchase quantity.

The component declares its bindable properties through NORRATEC.Mvvm.Maui.Extensions.BindablePropertyExtensions.CreateBindableProperty. The change callbacks read the tuple as tuple.bindable and tuple.newValue. LoyaltyPrograms passes the new collection on to OnLoyaltyProgramsChanged. RewardsCount and Command call their own handlers. IsRewardsEnabled has no callback, so nothing there is affected. The item template for each loyalty tile binds ImageUrl to a path built from nameof(SolbeLioLoyaltyProgram.Image) and nameof(SolbeLioLoyaltyProgramImage.Url).

The helper now hands callbacks a tuple whose elements are View and NewValue. I can see the same rename in sibling components: tuple.instance, tuple.view and tuple.component all become tuple.View. In the step progress bar components, the onPropertyChanged argument is now called propertyChanged. In this file I only need to rename the elements the lambdas read. The calls already pass propertyChanged by name.

The image binding is different. SolbeLioLoyaltyProgram.Image is now NORRATEC.Mvvm.Models.NorratecImageSource, so the nameof has to point at that type's Url, and I import NORRATEC.Mvvm.Models for it. I could write the path as the literal "Image.Url". I would rather keep the nameof form. If the library renames Url again, the build breaks instead of the binding quietly failing at runtime. Either way the path string itself stays "Image.Url", so runtime behaviour should not change as long as the new type still exposes a Url property of a type the tile's ImageUrl property accepts. I should check that.

Importing NORRATEC.Mvvm.Models probably brings in a name that clashes with something from System.Reactive.Disposables. I'll replace the namespace import with an alias for CompositeDisposable alone. I believe that is the only type this file takes from that namespace, but I need to check for any other use, such as Disposable.Create or SerialDisposable, before narrowing the import. System.Reactive.Linq stays as it is.

Other parts of the project move with the same library update. OrderStatus now runs Received, SentToKitchen, InProgress, WrappingUp, Ready, and TableOrderingType uses StartOrder in place of Standard. None of that touches this component, so I leave it to those files. I should still search the remaining callers of CreateBindableProperty for old tuple element names, because a missed one only shows up as a compile error elsewhere.

A test should check three things. First, setting LoyaltyPrograms on the component still reaches OnLoyaltyProgramsChanged with the new collection, not the old one. Second, changing RewardsCount and Command still runs their handlers. Third, a tile built from the template for a program with an image shows that image's Url as its ImageUrl, alongside CurrentCount and PurchaseQuantity. An edge case worth covering is a program whose Image is null. The binding should leave ImageUrl unset rather than throw, and the rest of the tile should still bind.